The DNP3 server bindings, verifiers and module pages import the whole AP.Deps namespace just to call DeviceAdapterFactory.Create(). This should be a single, explicitly qualified reference, as the newer module pages already do, without changing behaviour.

Today GetListenPorts creates a device adapter through DeviceAdapterFactory, registers Dnp3ServerBinding, and loads the parent server device to read its connection mode. The listen port only applies in Port mode, and FirstOrDefault yields null when the parent is not a DNP3 server binding, in which case no port is reported. The factory name resolves only through the file-wide using AP.Deps. That import is probably more than the file needs, and it is inconsistent with the new IEC104 and DNP3 application-layer pages, which write AP.Deps.DeviceAdapterFactory in full.

I could add a type alias, but full qualification at the single call site is simpler and matches those pages. Before dropping the import I still need to confirm that nothing else here uses an AP.Deps type unqualified. The same edit applies to the general parameters page, the unsolicited messages page and the client-connected verifier, where I also remove the unused Objects and CodeBaseUI.Validators imports. Nothing at runtime changes. A test should still get the port in Port mode and nothing when the parent is not a DNP3 server binding.